When Section to Plan runs on a sample line whose vertices are listed right side first, each section offset should still land on its own side of the alignment. The COGO points and the 3D polyline must match the section, with no warnings.

Right now each sample-line vertex gets a side from the sign of the offset returned by StationOffsetAcceptOutOfRange. Below -SideTolerance it is -1 (left), above +SideTolerance it is +1 (right), and in between it is 0 (on the alignment). If the call throws, the side falls back to -1 and the failure is logged. These bare integers carry the whole left/right convention. Any code that reads them has to know, by matching literals, that -1 means left. That makes it easy to pair a side with the wrong section offsets when the vertex order is right side first.

I'll replace the literals with named SampleSide.Left, Center and Right values. I keep the variable an int instead of switching to an enum, so existing comparisons and storage keep working. The tolerance band and the fallback to left with a log entry stay as they are. Every consumer of these side values still needs a look to make sure it uses the same names. A test should build a sample line listed right first. It should check that two COGO points sit at the expected positions on opposite sides, that the polyline runs through them, and that no warning is output.